The MainForm code in the AVR programmer GUI is hard to read and maintain. There are misspelled identifiers: the flash record-size label is spelled "Frash", and the form still calls itself "FmMain" in both its class comment and its Name property. There are generic designer names such as label1. Several parameters and locals carry cryptic abbreviations, among them c, ft, te, fr, vrb, ha, hs and fil. Because this form mirrors FTAVRW's command-line options and needs upkeep whenever FTAVRW changes, it should be readable at a glance. The cleanup must not change the form's appearance, layout or behaviour.

MainForm works, but its names make maintenance harder than it needs to be. GetFileNames takes a bool named c that decides whether full paths are cut down to bare file names for the display list. Nothing at the call sites tells a reader what that flag does. SaveReadFile takes ft, te and vrb, and SetupFileDialog takes fr and te. In fact these are a dialog title, a file extension without the dot, and the lines to write. The extension filter builds a StringCollection called ha and copies it into an array called hs. Both drag-drop handlers pull the dropped paths into a variable called fil. None of these names carries meaning.

The same lack of care shows in the designer part of the file. The Flash group's record-size label is lblFrashRecordSize, a misspelling of Flash, while its EEPROM counterpart is correctly lblEepRomRecordSize. The label in the application group that explains which items start checked is still the default label1. The form's Name property is set to "FmMain", and the class summary comment also refers to FmMain.cs, but the class is MainForm. So the name used in the comment and in the form's Name property no longer matches the class.

The approach is pure renaming. c becomes nameOnly. The file-dialog parameters become title, ext and lines, the collection becomes selected, the array becomes ret, and fil becomes files. lblFrashRecordSize becomes lblFlashRecordSize, label1 becomes lblInitCheck, and the form and comment say MainForm. I considered also wrapping the dialog setup or the extension filter in a small helper, but that would mix a behavioural refactor into a naming cleanup. Keeping everything else as it is, including the Japanese strings, the locations and sizes, the TabIndex values and the filter format string, means the visible form is the same.

Each designer control rename has to be made everywhere it appears. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add into its group box, the section comment, and the Name string assigned to the control. If I miss the Name string, the designer and any lookup by name fall out of step. I should grep for lblFrash, label1 and FmMain afterwards to confirm nothing is left. Anything else that finds this form or its controls by string name, such as settings code, would also need checking. The form's Text stays "FTAVRW-GUI", so the window caption does not change. Related spelling fixes are being made in other parts of the project: SignatueBytes becomes SignatureBytes, ccalibBytes becomes calibBytes, torf becomes showPlainListing, and hi_r and ex_r are renamed. This form is part of the same sweep.

A few edge cases are worth keeping in mind while renaming. The extension filter uses EndsWith, which is case-sensitive, so "X.HEX" is rejected. It also drops duplicates and returns null when nothing matches. The renaming must not touch any of that, only the variable names. GetFileNames still returns an empty string when the combo box has no items. The full-path-to-name shortening still happens only when the flag is true.

There is not much to pin down with tests beyond the build itself. The project must compile, because a missed reference to a renamed field fails at compile time. A quick check by hand or with UI tests would confirm that the form still opens and shows the record-size label and the start-up check label where they were. It would also confirm that dropping files onto the Flash and EEPROM boxes still fills them and ticks chkFlash and chkEepRom. If there is a unit test around the extension filter, it should still show the case-sensitive rejection, duplicate removal and a null result when nothing matches.